The zone item widget and its checkbox state handling cast containers to Control before adding or removing CSS classes such as "zone-item-widget-listening" and "common-text-active". The autoscroll code elsewhere similarly casts its timer to SafeTimer before FireIn and Cancel. These casts clutter the code and hide type mismatches. The calls should work directly on the fields, with no change in behaviour.

Today, when the receiver room starts listening to a zone sender, the widget adds the "Listening to …" label to labelContainer and then calls AddClass through an `as Control` cast. When listening stops, it removes the label and calls RemoveClass the same way. The checkbox setter likewise casts iContainer to Control to toggle "common-text-active" while flipping the icon classes on iCheckbox directly. An `as` cast that fails yields null, so a wrong type would show up only as a null reference at the call, not at compile time.

I plan to call AddClass and RemoveClass on labelContainer and iContainer directly. That needs their declared types, or an extension over them, to expose those methods. I still need to check how these fields are declared and change the declarations if they don't. The same cleanup applies to iWatchableTimer's FireIn and Cancel calls in the autoscroll code. The class names, the conditions and the label handling stay as they are. The test should confirm that the listening and active classes are still added and removed on the same transitions.